Some local variable names in the callout text formatting code do not say what they hold. `textBlockExtender` holds a `CalloutProviderTextBlock` and is not an extender, and `splitThem` says nothing about its contents. The enum localization converter has the same problem with `description` and `resid`. These names should describe their contents so the formatting logic is easier to follow and maintain, with no change in behaviour.

In the property-changed callback, the dependency object is cast to `CalloutProviderTextBlock` and stored as `textBlockExtender`. That name suggests a helper or extension rather than the text block itself, so I'll call it `textBlock`. In `FormatText`, `splitThem` collects each matched link tag's full text (`linkTag.Value`). That collection is later passed as the separators to `CalloutText.Split`, which cuts the callout text into the segments that sit between the hyperlinks. I'll rename it `linkTagTexts` so its contents are clear where it is filled and where it is used for the split. I'm not renaming `hyperlinks` or `segments`, because they already read well. I'm also not restructuring the regex or split logic, since the goal is readability only.

In the converter, `description` actually holds a `LocalizeAsAttribute`, and `resid` is its `ResourceId`. They become `localizeAsAttribute` and `resourceId`. All of these are locals, so each rename only has to reach every use in the same method, and no public surface or binding is affected. Nothing functional changes: the same tags are split on in the same order, and the same null check guards the resource lookup. Any existing tests should pass unchanged. A test of `FormatText` that covers zero, one and several links would pin the segment and link interleaving, but no new test is required for this change.